The parameter of ServerUser.CreateNew and the local variables that feed it are called hashedPassword, even though the value is a lock secret encrypted with TripleDesCipher, not a hashed password. The names should say what the value is, so readers don't confuse it with the separate password field.

ServerUser.CreateNew takes a parameter named hashedPassword and assigns it straight to LockSecret. Its doc comment calls it the encrypted lock secret. It also takes a separate password parameter that goes to Password, so two password-like names sit side by side. In the user-creation code the value comes from TripleDesCipher.Encrypt(user.LockSecret), which is encryption, not hashing, yet the local is also called hashedPassword. I'll rename the parameter to lockSecret so it matches the property it fills, and fix the doc comment to match. In the caller, the local becomes encryptedLockSecret, to make clear the stored value is already encrypted.

This is a rename only; nothing changes at runtime. Callers that pass the argument by name, like the one using hashedPassword:, have to switch to lockSecret:, and the compiler flags any I miss, so I'll search for other named uses. While I'm here, I'll rename the SetupController local serverUser to serverUsers, since it holds an array. No new test is needed beyond the build passing and the existing tests staying green.